When a workbook is saved with document caching, records kept from the file that was read, such as NAME records, are not recognised as matching the ones the host writes again. Equal names compare as different, so they can be written twice. Strings with the same text should count as equal.

XLUnicodeStringNoCch has no Equals override today, so it compares by reference. To tell whether a NAME record of the cached workbook is already among those the host writes, I have to compare the name strings, and two strings read or built separately never match even when their Text is the same. SupBookBiff8Structure will need the same treatment. I am defining equality on Text alone and not on the length or the raw rgb bytes, which the Size property also depends on. I want the comparison to follow what the name says, not how it happens to be encoded.

GetHashCode has to agree with Equals, and I return 0 when Text is null. The == and != operators have to handle null on either side, so I use ReferenceEquals. Without that, comparing against null would recurse into the operator or throw. A test should check that two instances with the same Text are equal and hash the same, that different Text is unequal, and that comparing either side with null behaves.